Across several screens, dialogs are opened with ShowDialog on a new form instance, and that instance is never disposed. A modal form is not disposed automatically when it closes, so every time a lookup, extract, transfer, photo or definition dialog opens, its window handle and resources stay alive until the garbage collector gets to them. A long session of repeated lookups leaks these. Each dialog should be released as soon as it closes. Its result must still come back, and callers must still be able to read the static values it sets.

Today the handlers in this form open dialogs inline with expressions like `new grammamul_reh().ShowDialog() == DialogResult.Yes`. Others do `new foto_yakala().ShowDialog()`, and `tanim(f, c, tablo)` calls `f.ShowDialog()` on a form it was handed. In WinForms, closing a modal form only hides it; Dispose is never called. So each of these forms, with its controls and handles, lingers until finalization. The callers read results such as `grammamul_reh.altinkod`, `tasreh.kod`, `stokrehform.stokkod` and `urunmamul_reh.mamulkod`/`mamulparti` from statics, not from the instance. Disposing right after ShowDialog returns therefore loses nothing these callers read.

Wrapping each call site in its own using block would add a lot of noise to handlers that are mostly one-liners and would break the `if (... == DialogResult.Yes)` shape. Instead I'll add a small static `ac(Form f)` that does `using (f) return f.ShowDialog();` and swap every call for it. The condition expressions stay intact, and `tanim` can use it too. That means forms passed into `tanim` get disposed by it, which is right, because every caller there builds a fresh form for that call. I'm defining `ac` privately in each class that needs it rather than in a shared helper. Each form keeps its own copy, and no common base class needs to change. The same pattern applies to the other forms that do this, such as the grammamul screen, the transfer screen and `hazirmamul_cari`.

One edge case: a caller that sets fields on the instance and reads them back after closing. The virman handler in the grammamul screen sets `frm.kodtxt.Text` before showing and reads nothing from `frm` afterwards. Passing that instance through the helper is fine. In this form, `stokrehform.Tagdegeri = 4` is set statically before the call, so nothing changes there. Follow-up work such as `ukodtxt_Leave`, `doldur(c, tablo)` and `resim_goster()` still runs after the dialog returns, just as before.

Tests should show that a dialog driven to return Yes still fills the target text box from the static result. They should also show that the form instance is disposed once the helper returns (IsDisposed is true), and that a No result leaves the field untouched.